The AuditSchema service's convenience overloads of DeepLoad and DeepSave still pass the `Default` mode to the full overloads. These are the single-entity and collection versions, with and without the `deep` flag. The other generated services are being moved to pass `DeepLoadType.IncludeChildren` and `DeepSaveType.IncludeChildren` in the same places, so AuditSchema would become the odd one out. Callers who use the short overloads should get the same include-children behaviour on AuditSchema as on every other entity service. The child-type list should stay empty, so no extra filtering is applied.

The AuditSchema service has four DeepLoad shortcuts and two DeepSave shortcuts. The DeepLoad ones take an entity or a `TList<AuditSchema>`, with or without `deep`; the DeepSave ones take an entity or a collection. Each one forwards to the full overload with `Type.EmptyTypes`. They pass `DeepLoadType.Default` or `DeepSaveType.Default` as the mode. The parameterless DeepLoad forwards `deep` as false, and the `deep` variants pass the caller's value through.

The same shortcuts in the other services now pass `IncludeChildren`. That includes JobTareaMantenimiento, GPReceta and TipoProcedimiento, which used `DeepLoadType.Default`, and PackMedicadoOF, which used `DeepLoadType.Include`. The `Default` members are probably being retired or no longer mean what these wrappers expect, so leaving AuditSchema on them risks a build break or a silent difference in what the short overloads load and save. The smallest fix is to change only the mode argument in these six wrappers. I considered keeping `Default` as an alias inside the enum, or reading the mode from provider configuration. Both would widen the change beyond this service and break the one-to-one pattern the other services follow, so I am not doing either.

I need to be careful about the empty type list. The TipoProcedimiento documentation describes `IncludeChildren` as including the types named in `childTypes`. The full AuditSchema overloads therefore need a look, to confirm they treat an empty array the way the wrappers' comments assume ("no child-type filter"). The comment on the parameterless DeepLoad still talks about "the default type", so its wording should be checked as well. The overloads that take an explicit mode and type array stay as they are. The other services not yet converted need the same edit.

A test should pin down the argument forwarding. I would use a subclass that overrides the virtual four-argument DeepLoad and records what it receives. It should check that each shortcut passes `IncludeChildren`, an empty type array, and the right `deep` value: false for the parameterless forms and the caller's value otherwise. The two DeepSave shortcuts should be checked the same way, if the full DeepSave overloads can be overridden. A collection case with an empty `TList<AuditSchema>` would show that the collection wrappers forward without error.